The hub tests in ManagerTests start frmManager the way My.Application does, but the session each hub starts is never stopped afterwards. It keeps listening and running after the test ends, so it can leak into later tests and leave work behind. Each test should end with its hubs' sessions stopped, the same as when the hub exits.

Right now StartHub is a shared helper. It creates a frmManager, shows it, pumps messages until the start reaches the licence check, and returns the form. StartHubBehindLicence builds on it to read FTManager.mdb and sign a user in. Nothing ever disposes the session object the form holds in mobjSession. Once a test finishes, that session is still listening and running, so it can clash with the next test's hub or keep the test host alive. Closing the form might not stop it either, and that path still needs a look.

I want ManagerTests to implement IDisposable. The test framework, probably xUnit given the constructor-per-test style, then calls Dispose after every test. To do that, StartHub and StartHubBehindLicence have to become instance methods so they can record each session in a per-test list. I read mobjSession through the existing GetMember reflection helper and dispose it late-bound, skipping any entry that is Nothing in case the start never created one. Tracking every started hub covers tests that start more than one. A test should confirm that after Dispose a fresh hub can start and listen without conflict.